When the time domain export at the tower feet (MainWindow.DX) fails, the user gets no feedback at all. The error is silently dropped, so it is unclear whether anything happened. The failure should appear as an error in the message log, with the exception's message.

Right now the export code in MainWindow wraps its work in a bare catch (Exception) with an empty body. Whatever throws inside, the exception is simply swallowed and nothing reaches the Messages log. One example is a project with a tower foot and a -1 time model that has no time samples to take its end time from. The fix is small: capture the exception and report it through Messages.O with MessageKind.ERROR, the HFX.OF tag and ex.Message, passing false as the last argument as at other call sites. I prefer this to rethrowing because the log is where users already look, and a rethrow could escape the UI handler. I'm leaving the surrounding structure as it is.

The test uses MainWindowHarness.WithProject to build that failing case. It adds a TDParameter with Model = -1 and an ElementEx with FP = TOWER_FOOT to OnElements, then calls DX. It should pin down that exactly one new entry appears after the starting count and that it is an error, with the message shown on failure.